The play tests only exercise zombie pathfinding, and that test builds its own cut-down scene. The everyday player interactions have no end-to-end coverage: tapping the ground to place the selected block, tapping a door to open and then close it, digging stone (which should drop cobblestone only when a pickaxe is held), and a chest keeping its items after its chunk is saved and loaded again. Please add tests for these. They should run in a scene set up like the real game, with a player, so that regressions in these core flows are caught before release.

Today the only world-level test builds its own "PlayPath" scene. That scene has a TimeController, a Map with an ItemSet whose four atlases are stubbed, a ScriptHost and the zombie. After loading, the test calls map.Init over chunks -1..1 in both axes. Then, for each column from -8 to 8, it calls GetChunkInstance and lays a stone floor at y 1. The scene has no Player, no head camera and no AudioContainer. Anything that goes through Player.Instance, such as inventory setup, can't run in it, and anything that plays a sound probably fails too.

The new flows all need more of the real scene. Placing a block uses up the held stack and may check the player's inventory. Digging asks the inventory whether the current item can harvest the block. The chest test also needs a ChunkProcessor and a save folder. Writing each scene out in each test would repeat about forty lines four or five times. So I'll pull the scene setup into one helper. It builds what the game start builds: clock, script host, audio container, Map with ItemSet, and a Player at map (6, 2, 6) with a Model child carrying a PlayerModel and a "Head" child tagged MainCamera with a Camera. It takes an optional callback so a test can add its own objects, like the zombie or a ChunkProcessor, before the scene finishes. It then does the map init and the 3x3 chunks with the stone floor, and returns the map.

For the chunks I'll hand over fresh Chunk objects through SetChunk with an empty ChunkContent, the way the generator does. I won't rely on GetChunkInstance creating them lazily. That keeps the test's path close to the real one, and the chest test needs a real Chunk it can look up, save and reload. The zombie test then shrinks to the helper call plus its wall and assertions. The player stands at (6, 2, 6), well away from where the zombie walks, but the path assertions still need a look to be sure the extra objects don't disturb them.

For the tests themselves, block placement is a ray straight down onto (2, 1, 2) with a stack of two of id 4. After the tap, (2, 2, 2) should hold id 4 and the stack should have one left. For the door I set both halves of block 62, the upper one with data 8. The tap is a horizontal ray aimed diagonally through the cell centre. The first tap must return true and open both halves, and the second must close it again. For digging, stone can't be harvested with empty hands. With the wooden pickaxe (item 28) it can, and calling HarvestBlock and then BreakBlock the way Game.DigBlock does should leave air, raise BlockHarvested exactly once with cobblestone, and that stack should fit into the inventory. I set Hotkeys.Count to 8 first because HUD normally sets it and the inventory probably depends on it.

The chest test has the most edge cases. It saves into a unique temp folder, subscribes to Chunk.NotifyAddTileEntity to catch the reloaded tile entity, and in a finally block unsubscribes and deletes the folder. That way a failure doesn't leak the static handler or leave files behind. The chest gets ten cobblestone. After the reload exactly one ChestTileEntity should come back, with id 4 and a stack of 10 in slot 0.

Each test sets Globals.GameType to Survival where it uses the inventory, and ends with Host.Reset. That global is static and may carry over between tests, which is worth keeping in mind if the test order ever matters.